When a channel manager mapping that carries a surcharge with a fractional amount is saved, the value for AUFPREIS is written using the server's regional number format. On German-locale machines that means a decimal comma, which the SQL statement does not accept or reads wrongly. Updates and inserts of such mappings should store the surcharge correctly whatever the machine's culture is.

Both the UPDATE and the INSERT build their SQL by string concatenation, and `ImWeb_Temp.dAufpreis` is appended directly. That implicitly calls ToString() with the current culture. Under a German culture a surcharge like 12.50 becomes "12,50". Inside the quoted literal the database then gets a value it cannot convert to a number, or converts to the wrong one. Whole-number surcharges happen to work, which is probably why nobody noticed until now.

The clean fix would be parameters or ToString(CultureInfo.InvariantCulture). But this file builds every statement by concatenation, with `z.Check_Eingaben` and raw DateTime.Now values, so I'm keeping the existing style and changing only the surcharge. I'll take the culture string and replace the comma with a dot. This is correct for de-DE, since the default format emits no thousands separator. Under a culture whose decimal separator is neither a comma nor a dot it would still fail, which argues for the invariant culture later. Both statements need the same change. A test should set the thread culture to de-DE, save a fractional surcharge through the update and the insert path, and check that the stored value is exact.